The provider-support table and the connection property setup refer to server types by names that don't match the ServerTypes enum. Examples are AnalysisServices2000, Sql2008, Other, PowerOLAP, SapBw and Atscale. The rest of the data layer is moving to a single set of names, and these references need to follow so the code builds and each server type reaches the right provider support and the right "MDX Missing Member Mode". The table's size is also a fixed 28, which silently goes stale when server types are added. It should track the enum instead.

Right now the static setup creates ProviderSupport as a fixed array of 28 entries and fills it by casting ServerTypes members to int. The names it uses are AnalysisServices2000, AnalysisServices2005, Sql2008, Other, PowerOLAP, AdaptivArtiQProvider, SapBw and Atscale. Later, the switch that sets "MDX Missing Member Mode" to "Error" matches on AnalysisServices2005 and Sql2008. It groups IcCube, Other, SapHana, PowerOLAP, Olation, Ixnelia and Atoti together. Code elsewhere in the namespace is being moved to one vocabulary for server types: AS2000, AS2005, AS2008, AS2008WithParameters, Generic, Mondrian and so on. Once that happens, the names here no longer exist and this file stops compiling.

The fix is a rename at every use site in this file. AnalysisServices2000, AnalysisServices2005 and Sql2008 become AS2000, AS2005 and AS2008. Other becomes Generic, PowerOLAP becomes PowerOlap, AdaptivArtiQProvider becomes AdaptivArtiQ, SapBw becomes SapBW, and Atscale becomes AtScale. The provider classes stay the same. AS2008ProviderSupport still sits on the AS2008 slot, and GenericProviderSupport now sits on the Generic slot. The grouping in the missing-member switch keeps its meaning: AS2005 and AS2008 still get "Error". I could add the old spellings to the enum as aliases so this file could stay as it is. I'd rather not. Aliases keep two vocabularies alive, they make switch statements ambiguous to read, and duplicate names would also change any count taken from the enum's names.

That brings me to the array size. The comment above it says the length must exceed the largest ServerTypes value. A literal 28 only satisfies that until someone adds a member. I'll size it from System.Enum.GetNames(typeof(ServerTypes)).Length. That equals the largest value plus one only if the enum's values run from 0 without gaps and without duplicate names. I still need to check the enum declaration for that. If any member has an explicit value that jumps ahead, the name count is too small and indexing throws. Using the maximum of Enum.GetValues plus one would hold up better against gaps. If the enum is contiguous, the name count is simpler and reads as the intent. Types without an entry still stay null, as the comment warns, and ProviderSupportsRowsetProperty still throws for them. I leave that behaviour as it is.

Other files need the same treatment. In GetServerType, the old connection-type mapping uses names like SSAS, DirectQueryXMLA and MondrianXmlaUnsecure, and it is being rewritten. In IsAnalysisServicesServer, the old MSSQLAnalysisServices variants become AS2000/AS2005/AS2008/AS2008WithParameters plus Unknown. The MDX builders currently test MSOLAP, MSAS, Olap, SSAS and the Ssas-named versions, and those now test AS2008. The ODBC-style server types there collapse to Generic. Any file I haven't touched that still uses an old name will surface as a build error, which is useful here. I should search the solution rather than rely on that alone, since string comparisons or serialized names could hide references.

One edge case is persisted data. If ServerTypes values are stored by name anywhere, such as settings or cached server info, renaming members changes how they parse. That needs a look. Stored integer values are unaffected, as long as the underlying numbers don't move.

For tests, I want one that walks every ServerTypes value expected to have a provider. It should check that indexing ProviderSupport doesn't go out of range and returns the expected support class, for example AS2008ProviderSupport for AS2008 and GenericProviderSupport for Generic. Another test should confirm that connecting as AS2005 or AS2008 sets "MDX Missing Member Mode" to "Error", while Generic and PowerOlap take the other branch. A guard test asserting that the array length is greater than the maximum enum value would catch a future gap in the enum.